Today the app's entry point only starts the XAML application. Velopack install and update hooks never run, no log file is written, and a second launch opens another copy instead of bringing the running one forward. On Linux the app should also run under the Uno X11 host, closing the log and single-instance handling cleanly on exit.

Right now Main just calls Application.Start with a new App. Program.Instance exists, but nothing assigns it, so it stays null and App has nothing to hook re-activation onto. Velopack needs its hook to run first because it may handle an install or update step and exit the process. Next comes the log, so anything after it can be recorded. Then comes the single-instance gate. SingleInstance.Start reports through its out flag whether a running copy answered, and if so this process returns early.

I run the Uno X11 host through UnoPlatformHostBuilder rather than Application.Start, so the app lives until its window closes. A finally block disposes Instance and stops the log on every path, including the early exit and exceptions. A test should pin down that a second launch exits and that Instance is set on the first one.